ConvertDataSetToSet quietly hands back a detached copy when given a data set that IxvitixDataSetFactory or ConvertSetToDataSet did not produce. Changes to that copy never reach the data set, so the mistake goes unnoticed. It should fail straight away instead, and still return null for null.

Today ConvertDataSetToSet returns null for null. It returns the backing set through ToSpecific when the argument is an IxvitixDataSetImpl<T>. Any other implementation is enumerated into a new HashedSet<T>. That fallback is the problem. Callers use the result as "the Iesi set behind the data set" and expect edits to show up in the data set, but for a foreign implementation they edit a throwaway copy. A soft `as` check followed by a branch only hides the misuse.

I'll reduce the method to the null check plus a direct cast to IxvitixDataSetImpl<T>. A foreign type then raises InvalidCastException where the mistake is made. The doc comment should say the method expects a set made by the factory or by ConvertSetToDataSet. Callers probably all pass factory-made sets, but any that rely on the copy still need checking. Tests should cover three cases: null gives null, an impl returns the same instance ToSpecific gives, and another IIxvitixDataSet<T> implementation throws InvalidCastException.